After the game is reloaded, for example via the design tools' reload button or the no-internet flow, state from the previous session leaks into the new one. A mission-driven level-up should reach its payoff exactly once after a reload. Today that can go wrong. The "No Internet Connection" dialog should also stay visible rather than vanish during the reset. Teardown needs to leave no stale managers behind.

The teardown in this city manager code destroys many subsystems: particles, card inventory, the mission system and the highlight pool. It does not destroy the `PayoffManager` singleton. That instance survives `GameManager.ResetGame()`, so after a reload it is probably still registered for events, next to whatever the new session sets up. A level-up could then be paid off twice. I'll add `PayoffManager.PayoffManager.DestroyInstance()` next to `MissionSystem.DestroyInstance()`. The transport line renderer manager should also be released through `Dispose()` instead of `Destroy()`, which I'll need to confirm on that class. I also need to check the other files where singletons no longer re-initialise themselves after `DestroyInstance`.

The no-internet path currently resets the game first and adds the dialog afterwards. The old comment says this is because the reset removed the popup. With views now able to be flagged `keepOnRemoveAll`, the dialog can be added first and the reset can run afterwards. That means the GameDialog entry must be marked so it survives `RemoveAllViews`. The guard on `CityManager.GameLoadedAndInitialized` stays. A test should reload, then cross a level through mission XP, and count exactly one `PayoffEvents.LevelUp`.